The block editor form finds a block's project in the project dropdown with its own hand-written loop over ids, and it shows block properties once more during construction. A project should be matched by equality the same way everywhere, so the right entry is selected and no duplicate is added.

Right now, when a block is shown, the form calls IndexOfProject(b.Project.id). That helper walks cboProject.Items, casts each item to clsProject and compares the id. If nothing matches, the block's project is appended to the combo. This duplicates an equality rule that should live in clsProject itself. A similar name-based loop over user groups in the access form is being folded into one call for the same reason. I want to call cboProject.Items.IndexOf(b.Project) and drop the helper. That only works if clsProject equality compares ids and not references, so I still need to check that Equals and GetHashCode are overridden that way. If they are not, every freshly loaded project would miss and be added to the combo again.

The constructor also calls ShowProperties() right after LoadBlocks(). That is probably redundant, because loading or selecting a block most likely already fills the property panel. I need to confirm that before removing the call, so the panel is not left empty when the form first opens. The m_bLoading guard stays in place around the fill. A test should give a block a separate clsProject instance with the same id as an item already in the combo. It should check that the existing item is selected and that the item count does not grow. A second test should check that an unknown project is still added and selected.